The VIC90 compliance interaction container carries per-period compliance fields: a code, start and end dates, days with usage, and compliant days. The sibling VIC container carries the same period fields. These fields are no longer wanted on either container. Both should keep only the interaction identity, patient and interaction date, and the tests should stop relying on the dropped data.

Today ComplianceVIC90InteractionData exposes VIC90Code, StartDate, EndDate, DaysWithUsage and CompliantDays alongside the interaction ID, PatientID and InteractionDate. Its summary describes it as compliance over a coded period. I'm removing those period properties so the class holds only the interaction identity, patient and date, and trimming the summary to match. ComplianceVICInteractionData gets the same treatment without the code field. Anything that reads or writes these properties will stop compiling, so the facade insert and get paths and any data mapping probably need a look to make sure they no longer touch them.

The facade tests currently tell VIC90 records apart by VIC90Code ("A" and "B"). They also check CompliantDays after the VIC details insert. Those checks have to key on what remains: interaction IDs for latest-by-patient and the current-and-previous ordering (newer first, then older), and InteractionDate for the by-interaction lookup. For the details insert, I can shift the date by a day and assert that the stored date changed.